The FileSizeScanner test repeats the same long call at every run date: clone the super-root tree, then execute the scanner. This makes the test hard to read and easy to get out of step with other tests. Each scan step should read as one short, consistent call.

Today the test appends to a.c and then runs the scanner twice. Each run calls scanner.Execute with a fresh TargetFileUtil.CloneTree(null, SuperRootManager.Instance.GetSuperRoot()), the dataManager and a run date. That same expression is written out in full each time. The intent, "scan at this time", gets buried. If the way a scan is invoked ever changes, every copy has to be edited by hand. I'd rather route both calls through a single Run(scanner, dataManager, date) helper than keep repeating the clone expression inline. I still need to check that such a helper exists in the test file, or add it, and that its parameters fit ITimerBasedScanner, the data manager and the DateTime.

The key detail is that the helper must clone a fresh tree from the super root on every call, just as the inline code does. The assertions stay as they are and keep pinning the behaviour. At run plus one minute there is still a single size record for a.c. At run plus six minutes there are two, one of which holds the current file length with RunDate equal to run plus six minutes.